Opening a surcharge dialog (such as the tab_dodatki_23 one) and then cancelling it wipes out the surcharges the user had already confirmed. Dismissing the dialog without clicking Dalej should leave the previously confirmed selections in the calculation table. Only a new confirmation should replace them.

Right now the form's setup code calls MojeDane.WeltavikDataSet.tab_dodatki_23_obliczenia.Clear() before it builds the row controls. So the moment the dialog opens, the shared calculation table is emptied. If the user then closes it without pressing Dalej, nothing gets copied back, and the earlier confirmed surcharges are gone. The old comment says the intent is that only the latest Dalej choices end up in the table. Clearing on open only achieves that when every visit ends in Dalej.

I'll move the Clear() to the very start of buttonDalej_Click, before the Select("wybor = 1") copy. The table then still holds exactly the latest confirmed picks, and it is only replaced on confirmation. The same move applies to the other surcharge forms (7, 9, 11, 18, 20, 21, 25, 27, 29).

I still need to check the handlers where Dalej keeps the dialog open, for example FrmDodatki7 when no row has wybor = 1. With the Clear() placed first, it runs before that check, so I have to confirm whether an empty confirmation is supposed to wipe the table.

A test should cover three cases: confirm, reopen and cancel leaves the rows intact; confirm twice does not pile up duplicates; and the second confirmation replaces the first.